The doc comments on the base window class describe the background parameters in a misleading way. They tie the background sprite to background style -1, and they speak of LowerWindow's "picture" without saying which coordinates LowerRect uses. The play-screen panels are about to draw real content over a sprite background, so anyone writing or reading those constructors needs an accurate account of how a window gets its starting background.

The constructor's summary says that tBackgroundStyle -1 gives the background sprite tBackgroundSprite, or nothing when the sprite is -1. It says 99 copies the screen bitmap at sx, sy, and that other styles start empty or take LowerWindow's picture. As I understand the constructor, the sprite does not depend on style -1: any BitmapStore id given as tBackgroundSprite is tiled over the window. The style only decides what happens when no sprite is given. Then 99 copies screenbitmap, and the remaining styles in use (-1 and 8) start empty or with LowerWindow's bitmap. The LowerWindow/LowerRect comment also says "picture" where the tab actually draws from the lower window's OwnBitmap. It leaves unclear that LowerRect is the area the tab covers, given in the lower window's coordinates.

This matters now because the resource bar and both play columns will pass style -1 together with tGame.MARCBOTBAR as the sprite. Under the old wording a reader would expect that pairing to behave differently from, say, style 8 with a sprite. I'm fixing the comments rather than the behaviour. The callers depend on the constructor as it is, and the note that tPopUp, tFrameStyle, tShowFrame, tTitle, tClearBack and tTransparent change nothing stays as it is.

No logic changes here, so nothing new needs a test. I should still check the constructor body once more to confirm that the sprite branch comes before the style branch. A useful regression check would be that a window built with style -1 and a valid sprite id starts out with that sprite tiled, not empty.